Several screen and UI helpers misbehave. On screens wider than the design ratio, the GUI camera still rescales its orthographic size when it should keep its base size and rely on side bars. Snapping a panel in with BringInImmediate leaves it in its dismissed pose. After a manager's DismissImmediate, asking for the same dialog by name again shows nothing. A button whose touch animation is set but whose object has no Animation component never fires its flow event and stays locked. All of these should just work, and the screen tests should cover each case.

Today GUICameraResize always sets camera.orthographicSize to base_orthosize times ratioEx, so it rescales on every aspect ratio. The existing theory test bakes that in by expecting 800 times ratio over 0.6. For a taller screen, 720 by 1280, that gives 750, which is right. For a wider one, 1000 by 1600, it gives about 833, even though that screen is already clipped and draws bars. I want the camera to rescale only when nratio is below set_ratio minus epsilon, and otherwise keep its base size. The test should then state the expected sizes directly, 750 and 800, instead of deriving them from a formula that encodes the old behaviour. The 800 matches the base size that the old formula implies, probably.

NGUIPanelManager.BringInImmediate writes the easing's backward toPosition, toScale and toColor alpha. That is the dismissed state, which contradicts what "bring in" means. I'm switching it to the forward values and fixing its summary to match. The test should call BringInImmediate after DismissImmediate on the same panel and check that y equals Vector3.zero.y and scale x is 1. A second DismissImmediate should then return true, which shows the panel counts as open again.

The name-based path has a separate problem. lastBringPanel is cleared when another panel is brought in or when Dismiss finishes, but not by the instance DismissImmediate. So after BringIn("Ok"), a 0.3-second wait for the forward tween, and DismissImmediate, the manager probably still believes "Ok" is up and the next BringIn("Ok") does nothing useful. Clearing lastBringPanel at the top of DismissImmediate fixes this. The test uses the "Dialogs" manager to check that "Ok" is hidden after DismissImmediate, and that a fresh BringIn returns non-null and shows it.

In ButtonFlow.event_touch_process, a non-null TouchAnimation leads the code straight into animation.isPlaying. If the object has no Animation component, that throws, so the coroutine dies before it fires flowEvent or releases the lock. Guarding on animation != null lets the flow continue. I'd rather guard here than require an Animation component, because configurations where the animation belongs to another event, such as RELEASE, are legitimate. The new fact builds a plain button with a clip set and RELEASE as its AnimationEvent, presses it, and waits 0.1 seconds. It asserts that flowEvent reported "btnPlain" and that ButtonManager.IsLock(0) is false.

I'm also extending the blur test. After teardown it calls Begin again and checks that the render camera is enabled, has a target texture, and that the mesh has 24 vertices again. That pins down reuse after End.

Alongside these, I'm adding or extending tests in the other suites: SoundBGM singleton survival across a level load, bounce tweens, restoring ObscuredDateTime from its encrypted value, partial GameCircle achievements, and allied unit placement.